Importing an external data file does not fill the data table properly. A 500-row cap is lifted only for external data, and it still applies while the imported rows are loaded, so large imports can end up short. The table should show every imported record.

In the import path, `DataOutputVM` is cleared and then filled with the dataset's rows. `DataOutputVM.SetSource(DataSourceKind.External)` is called only afterwards, next to `_dataSource = 3`. While the rows go in, the output view model still has its previous source, probably Serial, so the 500-row cap that only External lifts applies. Records beyond the cap are probably trimmed as they arrive.

The fix is to call `SetSource(External)` right after `Clear()` and before the rows are added. `SetSource` already decides whether the cap applies, so adding a separate bypass or raising the limit would duplicate that rule. I still need to check that `SetSource` does not clear or reset the rows itself, since ordering matters if it does. Putting it after `Clear()` avoids that problem either way.

`_dataSource = 3` stays where it is. The comment about queued connection-state handlers seeing source 3 still holds. The Depth column rule (Pressure when positive, otherwise Depth) is untouched.

A test should import a file with more than 500 records and check that the table holds all of them. A Serial source should still stop at 500.